The Arcam AVR module has several behaviour bugs. Zone 2 and 3 volume overshoots at full scale. Storing or recalling a preset never sends its follow-up command. The Direct toggle in zone 1 does not work. Text replies land on the wrong output, and network status is never reported. The poll cycle skips its last step on non-tuner sources and can restart mid-cycle. A second partial frame never gets its timeout. Each of these should behave as its comments describe, so the control system gets correct feedback and the receiver gets the commands users ask for.

I start with SENDCMD. The store and recall follow-ups live in the final else, which runs only when DATALENGTH is neither 1 nor 2. The store follow-up matches command 8 with data 16/28, and the recall follow-up matches command 21. Those are ordinary one- or two-byte commands, so that branch is probably never reached for them, and the follow-up frames are never sent. I want the follow-ups to run after the frame has gone out, whatever its length. That means closing the length if/else first and then checking NEWCMD and the data bytes. Store waits 50 ticks and sends 8/2/16/STOREPRESET. Recall waits 20 ticks and sends 8/2/16/87. The follow-ups call SENDCMD with command 8, so I need to check they cannot trigger themselves. Data 16/STOREPRESET matches 16/28 only if STOREPRESET is 28, and 16/87 never does. That value of STOREPRESET still needs a look.

The zone 2/3 volume uses SETVOLUME/622 + 1. At 65535 that sends 106. With 662 the same input sends 99, which stays within a 1–99 style range. Zone 1 at 331 is already consistent. I update the input's doc comment and the inline example too. Nothing is clamped, so the divisor alone has to keep the maximum in range.

The zone 1 Direct handler stores slot 3 as '3', the same digit that SETVOLUME stores. The loop branch that tests slot 3 for '3' is probably the volume branch, so the 51 test at 682 can probably never win, and a Direct press sends a volume frame instead. I give Direct its own digit, '6', in both the handler and the loop test. The loop then moves slot 3 to '4' for the direct query as before. Before settling on '6', I still need to confirm that no other handler or loop branch already uses it.

On the receive side, the case that carries a length-prefixed text reply writes into RDS_DABTYPE$. By its comment it is the text reply, so it should update RDSTEXT$. I also add reply code 28, decoded the same way, to drive NETSTATUS$, which nothing updates today. After a whole frame arrives, the code cancels RXWAITING but leaves RXWAIT set. If RXWAIT is the guard for starting the partial-frame timer, the next partial frame never arms it. So I clear RXWAIT alongside the cancel.

In the poll sequence at step 8, a source other than AM (10) or FM (11) sets slot 7 to '0'. That ends the cycle and silently drops step 9. Setting it to '9' skips only the frequency query, as the comment intends. Separately, the 2 s restart path checks only POLLWAIT and POWERONFB. It can therefore fire while a cycle is still in progress, so I add a check that slot 7 is '0'. I considered restructuring the loop, but the ACTIONLIST digit slots are the existing state machine, so I keep to that scheme.

Tests should pin down several behaviours. For volume, SETVOLUME 65535 should send 99 in zones 2 and 3, and 33100 should still send 101 in zone 1. A store of 16/28 should be followed, after the delay, by 16/STOREPRESET. A recall should be followed by 16/87, and neither follow-up should repeat itself. A zone 1 Direct press should send 16/10 and then the direct query, never a volume frame. Reply 28 should update NETSTATUS$, and text replies should update RDSTEXT$. Two partial frames arriving with a complete frame between them should each arm the timeout. A poll on a non-tuner source should still run step 9, and no new cycle should begin until slot 7 returns to '0'.